When someone logs in without the login dialog, the interface culture is not set yet. If the schedule document's main tab starts loading its data in the background at that point, the load fails. What should happen is that the tab shows the failure in place of its "loading" text instead of sitting on that text, and that once the culture is set, asking the tab to show its data again loads it. Nothing currently pins this behaviour down, so it could quietly regress. A GUI test for this scenario is wanted.

The schedule's main-tab control reports its state through its `labelProcessInfo` label, which shows a loading text while the background load runs. In a session where `InterfaceCultureInfo` is still unset, that load fails. The behaviour I want to protect has two parts: the label must stop showing the loading text once the worker fails, and a later `ShowData(false)`, made after the culture is set, must leave the control `Loaded`. No production code changes here; the work is a test next to the existing ones that log in, open a document and drive a form through `Ui.Run` steps.

The concrete tab type, `STDScheduleMainControlOnTab`, is probably not reachable from the test project. So I look it up by name in the assembly of the document control returned by `GUIManager.DocumentTypedControl` and create it with `Activator`, passing the control's `GUIObjectManager` and the control itself. I then `Init` it with the document's `STDScheduleMain` piece. `ShowData(bool)` and the `Loaded` property I reach by reflection too, rather than widening their visibility just for a test. Culture is set the way the login dialog would set it, from the current thread culture.

The awkward edge is Mono's threading. A worker's completion is posted through the window synchronization context to the process's first window thread, and an earlier test in the run may already have ended that thread. The completion would then never arrive and the label would never change. Before the first `ShowData` I install a plain `SynchronizationContext`, so the completion runs on a pool thread instead.

Each step polls by returning false until its condition holds. A shared 20-second deadline stops a real failure from hanging the run. Afterwards the test closes the document and logs out whatever the outcome. The assertions pin exactly the two points above: the text captured after the failed load differs from the loading text, and `Loaded` is true after the second request.